Several test classes each carry their own private copy of the same helper. It writes a gzipped metadata file (configs or templates) into a test data folder. The copies are identical apart from a variable name, and each class pulls in compression just for it. The test classes should share one way of writing metadata, so that a change to the file format or layout happens in one place.

Right now this test class has a private Write(folder, records). It builds the path metadata/<folder>/all.txt under _data, creates the directory, and then wraps a FileStream in a GZipStream and that in a BinaryWriter before it hands the writer to the records callback. At least two other test classes hold the same body, and both of them name the writer w instead of writer. Keeping duplicated copies in step is the real risk. If the loader's expectation for the path or the compression ever changes, each copy has to be found and fixed.

I'll move the body into a public static WriteMetadata on the shared Assets test helper, which already has path lookup for the assets folder. Because it is static, it can't capture _data, so the data folder becomes an explicit first parameter. Every call site changes from Write("templates", ...) to Assets.WriteMetadata(_data, "templates", ...). The System.IO.Compression using goes away here, since the GZipStream now lives only in the helper. System.IO stays, because BinaryWriter is still used by record builders like Animation. Nothing about the written bytes changes, so the existing tests, such as TemplatesComeInTheFileOrder and ATypeOrIdLoadedTwiceFailsTheLoad, are what confirm the refactor. They should pass unchanged.